The damage-zone rectangle in this Small Basic game is held in a static field called just `b`. Next to its siblings `barrierx`, `barriery`, `barrieropacity` and the barrier timers, a one-letter name says nothing about what it holds. It is hard to search for and easy to confuse with a throwaway local. I want the field renamed so it plainly refers to the barrier shape. Every place that creates, moves or fades that rectangle should use the new name. Game behaviour must not change at all.

Today the barrier's shape handle lives in the static `b`. The setup code creates it with `Shapes.AddRectangle(500, 500)` and places it at `barrierx`, `barriery`. The per-frame barrier logic uses it in several ways. It raises `barrieropacity` by 0.5 while the player is inside the zone and resets it to 50 otherwise. It resets again after the hit sound plays. It moves the shape to a random spot when the zone relocates. All of this only ever touches `b` through `Shapes.SetOpacity` and `Shapes.Move`. The trouble is purely legibility. Every other barrier field carries a `barrier` prefix, while the one holding the actual shape is a single letter that a text search cannot isolate.

I'm going with `barrierobj`. It keeps the existing prefix convention and says this is the shape object rather than a coordinate or a number. Lowercase without underscores matches the other fields. I could fold the handle into some barrier structure or add a helper that sets opacity and moves the shape, but that would change the code's shape for no gain. A straight rename is all that's asked.

The references to update are the field declaration, the create-and-move in setup, the two opacity calls in the inside/outside branch, the reset after the hit, and the move on relocation. I should still grep the rest of the project for any other bare `b` that means this field. I also need to make sure no local or other static already uses `barrierobj`. Nothing is really testable beyond compiling and playing once. The rectangle should still appear, brighten while the player is inside, snap back after a hit, and jump to new positions as before.